Anyone who loads the activity control (CinnostCtrl) at runtime has to type its embedded .ascx virtual path by hand, which is easy to get wrong. I want that path available from the control class itself. The file should also lose its unused namespace imports.

CinnostCtrl derives from UserControl, and its markup is served as an embedded resource from BaseWeb.dll. To load it, a page or host control needs the virtual path "~/App_Resource/BaseWeb.dll/BRILAVIO.BriroVio.Client.BaseWeb.Controls.CinnostCtrl.ascx". Right now nothing on the class exposes that path, so every caller has to repeat the literal. I'll add a public static read-only property on the class that returns it. Keeping the string next to the type means a rename only has to be fixed in one place. A shared constants class would work too, but it would separate the path from the control it describes.

The path encodes the namespace and class name, so a namespace rename must update it as well. A test could check that the path ends with the control's full type name followed by ".ascx".

While I'm in the file, I'll remove the imports that look unused: GlobalWeb.WebControls, BRILAVIO.Core, BaseWeb.WebControl and GlobalWeb.Forms. I still need to confirm the file builds without them. Sibling files are dropping similar unused imports and aliases at the same time.